The shared dictionary helpers can only look up a value under a key. Filter code now needs two more things. It needs to tell whether two dictionaries hold the same keys with equal values, with a missing dictionary counted as empty. It also needs to split a large dictionary into a given number of smaller ones of about equal size, for parallel or batched work, and every piece should keep the original key comparer.

Today DictionaryExtensions only offers GetValue, which returns the value under a key or default(TValue). For equality I want null and an empty dictionary to count as the same. So I compare the counts, treating null as zero, and return true when both counts are zero. Otherwise I walk one dictionary and look each key up in the other with TryGetValue. Values are compared with EqualityComparer<TValue>.Default, so null values don't throw. Because the counts match and every key of the first dictionary must be present in the other, extra keys in the other can't slip through. I chose this over SequenceEqual because dictionary enumeration order isn't something to rely on.

For splitting, the chunk size is the count divided by chunksCount, rounded up. With fewer items than chunks that gives size 1, so fewer chunks come back, which is what the summary promises. Each chunk is created with dictionary.Comparer so that case-insensitive keys stay case-insensitive. A chunksCount below 1 throws ArgumentOutOfRangeException. The method is an iterator, so that check only runs once enumeration starts; I accept that. An empty dictionary gives a chunk size of 0 and yields nothing. Tests should cover null against empty, equal keys with different values, items spread across chunks, and comparer preservation.